The balancing folder list always sorts its rows by last updated, newest first. Clicking a column header does nothing to the order. Users want to sort the list by any column, ascending or descending, so they can find statements by vessel, account, amount or balance.

Today the folder list loads the records for the selected folder and filters them by BalancingStatus. It then always orders them by Updated, descending, before taking PageSize times pageCount rows. The view model probably already holds OrderField and OrderDirection, but they never reach the query. I'm widening the order-field enum so that each of its names matches a BalancingItem member. That lets me look up the property by the enum's name and sort on it through reflection, instead of writing a long switch that has to be kept in step with the columns.

There are edge cases. None, or any name with no matching property, falls back to Updated, so the default order stays the same. A descending sort keeps "last updated first" when nothing is chosen. Null values in a property such as Account or Vessel need to sort without throwing. Ordering over boxed values should be fine as long as each column holds a single comparable type.

The counterparty Account has to be filled in upstream, which is being done. The column tags in the view still need a check against the enum. A test should sort on a string column and an amount column in both directions, and confirm that None orders by Updated, descending.